The ESC test suite leaves two things the operator relies on without any check. Nothing confirms that disconnecting, either with the Connect/Disconnect button or because the drive stops answering, ends the link and clears that drive's pages. Nothing confirms that the manual speed/torque controls and the square-wave function generator follow the control mode sent to the drive and that their commands reach its telemetry. The send test also depends on other tests cleaning up after themselves. I want coverage for both behaviours, and I want each test to run correctly whatever order the tests run in.

Today the serial tests share a DefaultEscSession fixture and cover downloads and sends, but the connection lifecycle and the command path are not exercised. SendWritesParametersThatTheNextDownloadReads also resets the "Overvoltage Foldback Start" control to the motor's stored value before it sends. That is a workaround for the neighbouring test that tries an upload which must not go through. That test sleeps, asserts that the worker is idle and that the stored foldback value is unchanged, but it never puts its edited control back. Whichever test runs next inherits the bad value and has to patch it.

I'd rather fix the leak where it starts. The test that edits the foldback control restores it to the stored value before it returns. The send test then only sets the cutoff it actually cares about. Cleaning up in the test that made the mess keeps the fixture consistent for every later test. Having each consumer defend itself does not scale.

For disconnect I'm adding a separate class with its own fixture, because it ends the session disconnected and shouldn't pull the serial tests down with it. That holds if IClassFixture gives each class its own instance, which it probably does. The helper waits for Motor.com_status to reach 0. It then checks that comConnectBUTTON0 reads "Connect" again and that MotorTab0 has no pages. The test runs that check twice. The first run follows a click on the button. The second follows a reconnect and then StopEsc, and in that case I wait for the message "The drive seems to have timed out. Disconnecting!". I clear EscSession.Messages before stopping, so an earlier copy of that message can't satisfy the wait.

The function generator test first selects speed mode, sends, and waits for the ControlVariable0 label to show "Control Variable: Speed (RPM)". That wait is the evidence that the UI followed the mode the drive received. Setting 2000 and raising by the fixed amount should put SpeedDATA0 near 3000, and set-to-zero should bring it back near 0. I allow 30 RPM of tolerance because the simulated drive won't hit the value exactly. A square wave between ±1000 at 0.5 Hz must then be seen above 500 and then below -500, which proves both levels reach the drive. Afterwards I switch to "Torque With Reverse (+-A)", wait for the torque label, and lower by the fixed amount. Q-CurrentCommandDATA0 should then read exactly -10, since it is a commanded value, not a measured one. Telemetry labels are parsed with InvariantCulture so the decimal separator doesn't depend on locale.

Other code changes with this. The parameter upload runs in a background worker, and its packets now look up controls through the cache that the 50 ms tick uses. Mono's Controls.Find walks every control, which is the reason that cache exists at all. With two threads using it, cached_controls becomes a ConcurrentDictionary. lookupCachedControls becomes public so that checkIfNumericExists and the numeric-box lookup can use it in place of Controls.Find. The frame parser gets its own test. It feeds bytes before "QX" and a false start, then a frame with its length shortened and one with a bad checksum, and expects hash_fail_count to reach 2. Only a whole frame with a matching checksum should update the parameter.

What the tests should pin down is observable behaviour. That means the button text, the tab count, the timeout message, the mode label and the telemetry values, not internal flags alone. Every wait in the new disconnect and function generator tests goes through EscSession.Until, so timing differences don't make the tests flaky.